The end of the ribbon-localization method stores its result in a local called `tabsOnly` and then returns it. The name is misleading: the value is the whole localized ribbon XML, not just tabs. The code should read clearly, and its output must stay exactly the same.

The method takes `ribbon.OuterXml` and runs a regex over it that matches quoted `$Resources:SPB.ElriFen.Workflow.Core,<key>` tokens. For each match it captures the key and puts back the text from `ProjectGlobal.ResourceManager.Core.GetText`, wrapped in quotes. The result of `regex.Replace` goes into `tabsOnly`, which is returned on the next line and used nowhere else. Nothing in it is limited to tabs, so the name suggests filtering that never happens and sends a reader looking for it.

I could rename the variable, but a local that is assigned once and returned straight away adds nothing. Returning the `regex.Replace` call directly removes the wrong name without having to invent a better one. The regex, the delegate and the return type all stay as they are, so callers see the same string and nothing else needs to change. A test should check that a ribbon XML with a resource token comes out with the localized text in quotes, and that text the regex does not match passes through unchanged.